Changing a contact's shared flag through an update has no effect. The service accepts the new value, but the stored contact keeps its old setting. Sharing edits should persist like the other editable fields, so callers can un-share or share an existing contact.

Today the service's update path copies `model.IsShared` onto `resContact` when it has a value. The repository's `SaveAsync` update branch then copies only its own set of fields onto the stored entity: `MetaContentType`, `IsActive`, `Order` and others, but not `IsShared`. Its summary even states that `IsShared` is left unchanged, and a comment in the service admits the value is dropped. The cause is the repository. Patching around it in the service would only hide the gap for other callers. So I copy `IsShared` in the repository's update branch next to `IsActive` and `Order`. I drop `IsShared` from the summary's "unchanged" list and remove the stale service comment. When `model.IsShared` has no value, the service leaves `resContact.IsShared` untouched. Copying it is then probably harmless, as long as `resContact` carries the stored value. I still need to check how it is loaded.

In the tests, the update case currently asserts `IsShared` stays true, which pins the bug. It should expect false. I also want the not-found update test to confirm the contact can still be read with its old name through `Find`. The failed delete test should show the contact can still be saved under the same Id and read back with its new name.